Accepting a video special offer sometimes starts several videos, or runs the rewards of earlier offers too. Each accepted offer should start exactly one video and grant only the reward of the offer currently shown, however many offers have come before.

Each time an offer is made, the code rolls tempRnd over the summed chances. It then picks one half-open band, sets the image and text, and calls acceptButton.onClick.AddListener with that offer's callback, such as WatchVideoForExtraCoin. Nothing ever removes those listeners. After the second offer the accept button carries both callbacks, so one tap fires every reward path offered so far and asks for several videos. The bands cannot overlap, so within one roll at most one listener is added. The buildup is across offers, not within a roll.

I want to clear the button's listeners once, just before the band checks, with acceptButton.onClick.RemoveAllListeners(). The alternative is to call RemoveListener for each possible callback in every branch. That repeats the removal per offer type and breaks if a callback is added later. Clearing everything is fine as long as nothing else registers on acceptButton, which I still need to confirm. A test should accept two offers in a row and assert that each tap logs exactly one Tapsell "show video".